When several matches run at once, as in a multiplayer league where the host asks the AI for both bots' bans together, the ban/pick AI's searches can throw. The searches share one model. Concurrent matches should get their AI choices without exceptions, so a league day can be played through cleanly.

In GameRunner, the code that asks the ban/pick AI for a champion calls banpick.RecommendPick or banpick.RecommendBan directly inside a try/catch. Those searches share their model through PredictionModel.Model, which the first search of a team size reads in. When two matches are played at the same moment, for example the host's flows asking for both bots' bans at once, two searches can load or use that shared model together and step on each other. The catch turns that into a logged exception rather than a crash.

The simplest fix is to serialise the searches with one static lock object held around the recommend call. Making the model thread-safe or giving each search its own model would touch more code and cost memory. A search is short, so running them one at a time is acceptable. The catch and the Lose-event reversal stay as they are. A test should play a league to a day where the host and the guest each face a bot at the same time, and check that exception logs stay at zero, for example "day 9 (0 exceptions)".